The byte-array list wrapper has its own private code for comparing byte arrays by content. It uses that code for sorting and for the membership, index and count lookups. This copies logic the project already keeps in one shared place, so the two copies can drift apart and give different orderings or equality results for the same bytes. I want this wrapper to use the project's common byte-array comparison. Sorting (both directions), `contains`, `index` and `count` should behave exactly as they do now.

Right now the wrapper defines two private static helpers. `CompareBytes` returns 0 for the same reference, puts null before non-null, and otherwise does a lexicographic `SequenceCompareTo`. `BytesEqual` returns true for the same reference, false if exactly one side is null, and otherwise uses `SequenceEqual`. `btp_mLoToHiSort` wraps `CompareBytes` through `Comparer<byte[]>.Create`, and `btp_mHiToLoSort` reverses it with `ReverseComparer`. `SqContains`, the index search and the count loop all call `BytesEqual`, because `ToBytes` hands back a fresh array and reference equality would never match.

I plan to route all of these through `BytesComparer.Instance`, which the project probably already has. It is a singleton, so I can drop the ascending comparer field and pass the instance straight to `Array.Sort`. I keep only the reversed comparer as a field, built over that instance, so it is not rebuilt on every sort. Before I rely on it, I need to check two things. First, that it implements `IComparer<byte[]>` with the same null-first, lexicographic ordering. Second, that it exposes a public two-argument `Equals` over byte arrays with the same null handling. If that method is only an explicit interface implementation, the call `Instance.Equals(a, b)` will not compile, because the static `object.Equals` cannot be reached through an instance. If its semantics differ, for example nulls sorting last or length compared before content, results would change quietly. In that case I would fix the shared comparer rather than keep a local copy.

Tests should cover these behaviours:
- Ascending and descending sort over a list that mixes null, empty, prefix-related and equal-content arrays.
- `contains`, `index` and `count` finding matches that have equal content but are separate instances.
- `index` respecting its start/end window and returning -1 when `start` is not less than `end`.
- `count` counting every content-equal entry.